The language the player picks with the language button is forgotten as soon as the menu loads again. Each time the menu starts, the device language replaces it. The choice should last across menu reloads and new sessions, and the device language should only serve as the default until the player has made a choice. Right now, switching away from the device language never sticks.

Right now SetLanguage switches on Application.systemLanguage on every Start. It writes that ID to both IDLanguage and the "OptionsLanguage" PlayerPrefs key, and nothing in this class reads the key back. NextLanguage steps IDLanguage forward and wraps to 0, then updates the icon and text, but it never saves the new ID. So the key always holds the device language, and a manual pick is lost at the next Start. The fix has two halves. Start should read the saved value when HasKey("OptionsLanguage") is true, and only fall through to the device-language switch when nothing is saved. NextLanguage should also save IDLanguage after it steps or wraps. Fixing only one half is not enough: reading without saving would keep restoring the first device language.

One consequence is that the first Start saves the device language, so a later change of device language is no longer followed. That fits "device language only while nothing is saved". The field's doc comment should describe the new order. Existing tests share PlayerPrefs, so the start helper has to clear it, or one test leaks a saved language into the next. A test should step through NextLanguage until it wraps to Russian, check the key is 0, then build and start a fresh scene and confirm ID 0 and the Russian "Играть" text. The scene driver probably needs a "reload" press to do the same from the command line.